Reports of type OffensiveClanChat are written to the wire with the same number as OffensiveGlobalChat (6). On reading, clan-chat reports come back as global-chat reports. Each ReportType member should serialize to its own distinct agreed number, so moderation can tell the two apart.

In PersistenceSerializer, ReportType values are written through chains of equality checks. In both places, the one writing gen_41 and the one writing value, OffensiveGlobalChat writes 6, and OffensiveClanChat also writes 6. That looks like a copy-paste slip. Because the numbers collide, any reader probably maps 6 back to OffensiveGlobalChat, and the clan-chat distinction is lost in the stored data. The fix is to give OffensiveClanChat 5 in both writers. I keep the explicit per-member mapping rather than casting the enum to int, because these wire numbers are agreed values that can differ from the C# ordinals.

The read path for ReportType still needs a check. It should map 5 to OffensiveClanChat and 6 to OffensiveGlobalChat. I also need to confirm that no other member already uses 5.

A test should round-trip every ReportType value and check that each comes back unchanged. It should also assert that the two chat types produce different encoded bytes.